Callers that hold an effect only as a reference to a row of the effect table (a Table_Code) cannot preload it through ParticleEffectManager. Today they must look up Table_FxInfo and pass its path themselves. Loading by table reference should be direct, and a missing reference or row should simply do nothing.

ParticleEffectManager's ReqLoadAsync takes an effect name. It asks AsyncLoadManager for "Effect"/name + ".prefab" and caches the result in OnCompletedLoad. Data rows carry effects as Table_Code references whose index points into Table_FxInfo. That row's path is the name ReqLoadAsync expects. So each caller has to resolve the row itself. I'd rather add an overload taking a Table_Code. It looks up Table_FxInfo through TableManager.Get by the code's index and forwards the path to the existing string overload. That keeps one load path and one cache key per effect, rather than a second loading route keyed by index.

Edge cases: a null code or an index with no Table_FxInfo row should be a silent no-op, not a throw. Since TableManager.Get's signatures are changing elsewhere (an int index, enumerator results), I still need to check that the Table_Code index field converts cleanly to the int lookup. A test should cover that a valid code requests the same asset as passing the path string. It should also cover that null and unknown indices request nothing.